A calculation type saved with the project fails to persist its identity: BrxHandle's getParameters and setParameters only return "not implemented yet", so the handle's id is neither written to nor read back from the parameter buffer. Saving and reloading should keep the handle's id so stored types can be found again.

Right now both persistency methods on BrxHandle just return kNotImplementedYet. The calculation type's buffer writer starts by calling getHandle().setParameters(context) before writing its name and settings, and its reader calls getHandle().getParameters first, stopping unless the status is kOk. So with the stub, the reader never gets past the handle. I want the handle to write mId into context.BufferData with addParameter and read it back with getParameter(ref mId). The element id arrays already read from the same buffer in the selection filter, so the same pattern fits here.

If the context or its BufferData is null, I return kInvalidInput rather than quietly succeeding, since there is nothing to read or write. A test should round-trip a handle, and then a whole calculation type, through a buffer and check that the id comes back unchanged. It should also check that a null context or buffer gives kInvalidInput.